Both GetRelationshipTree overloads in the CRM relationship service throw NotSupportedException with "The relationship tree is not available." Any client that asks for the relationship tree of a company (FI) or person (KP) gets that error. It should get an XML tree instead. The root is the account, and under it come its relations, each holding the related account, which in turn holds its own relations, down to the requested recursion depth. The request's relation filter should apply. Passing bad input, such as a missing writer or a uid that is not an existing company or person, should give a clear argument error.

Right now the flags-based overload and the RelationshipTreeRequest overload both throw NotSupportedException unconditionally. Nothing is written, so every caller fails. I will make the flags overload a thin wrapper that builds a RelationshipTreeRequest with Flags set and forwards to the request overload. The real work then lives in one place, and the two entry points cannot drift apart.

For the tree itself I use the relation service named by RelationInfoAreaId and obtained through _services.Get<IRelationService>. I call GetChildren with RelationChildrenOptions (parent uid plus the optional RelationFilter as a one-element filter array) and RelationReadOptions that ask for both the node and relation table captions. I could build the tree from raw relation records and read the captions separately, but the relation service already hands back the related account's uid and caption, which is all each node needs. The output is a RelationshipTree root holding a Record element with uid and caption attributes. Its Relation children carry their own uid and caption and hold the nested Record of the related account. The recursion lives in a private static helper that is passed the service, the filters, the remaining depth and a set of uids already written.

Input checks come first. A null writer gets ArgumentNullException. A uid that is invalid, is outside FI or KP, or does not exist in its info area gets ArgumentException. A null request falls back to the defaults. The depth is Math.Max(MaxRecursionDepth, 1), so zero or a negative value still gives one level. Relations between accounts can form cycles, for example a reciprocal relation pointing back. For that reason an account already in the set is still written as a Record but is not expanded. A relation whose NodeTableCaption is null gets an empty Relation element. Null captions are written as empty strings.

Tests should pin down several things. An unknown or non-account uid fails with the argument error. Depth 1 lists only direct relations, with no nested Relation elements. A cycle produces a repeated but unexpanded Record and terminates. The relation filter actually narrows the children. The flags overload should give the same tree as the request overload. I still need to check which of the sample data's accounts carry relations so the test has something to assert on.